On the Aatrix group maintenance screen, saving a brand-new group does not reliably keep what the user typed. The group ID, description, state, tax type, employer ID, W-2 description, subject-to choice, active flag and checked taxes can be replaced by blank values while the new row is being created, so the group saves empty or incomplete. Saving must store exactly what is on screen, for new and existing groups alike. Every input control and button on the form also needs a stable name, so that automated UI tests can find and drive them.

Today `SaveGroup` validates the group ID first. If `CurrentGroup` is null it calls `_groups.AddNew()`, then reads `CurrentGroup` again and copies each control's value into the row: `_groupId.Text.Trim()`, the upper-cased state, `_taxType.SelectedValue`, the subject-to flag as 2 or 1, and the rest. After `EndEdit` it builds the list of checked taxes from `_taxes.CheckedIndices` and `_taxRows` and hands both to `_qm.SaveAatrixGroup`. The reads happen after `AddNew`, and that ordering is the problem.

`AddNew` on a `BindingSource` moves the position to the new row. That raises the current-changed notification, and the form probably listens to it with the method that shows the current group and checks its taxes. That method then fills the text boxes, combo, check boxes and tax list from a fresh row that is still blank. By the time the save code reads the controls, the user's input is gone, and so are the tax check marks it builds the list from. For an existing group nothing moves, which explains why only new groups misbehave.

The fix is to capture everything before anything can move the binding. I read all eight field values into an array and build the checked-tax list as a concrete `List<KeyValuePair<string, short>>`. It has to be materialised with `ToList()`, because the lazy query I pass now would be evaluated inside `SaveAatrixGroup`, after the list has been repopulated. Then I call `AddNew` if needed and write the captured values into the row by pairing the array with the column names `AXGRPID`, `AXGDESC`, `AXSTATE`, `AXTYPE`, `AXEMPID`, `AXW2DES`, `AXSUBJ` and `AXACTIV`. I could instead detach the change handler during the save, but that spreads a suppress flag through the form. Snapshotting is local and does not depend on which events fire. The value conversions stay exactly as they are now.

I am also changing the `CurrentGroup` getter to index `_groups[_groups.Position]` after checking that `Position` is at least 0 and below `Count`, rather than relying on `Current`. That makes the empty-list and out-of-range cases explicit and returns null for them. The result is still null when the item is not a `DataRowView`. After `AddNew` the position should point at the new row, so the second `CurrentGroup` read should find it. That is worth confirming, because a null there would throw on the first column write.

Separately, each control gets a `Name`: the five text boxes, the tax-type combo, both check boxes, the checked list box, and the close, print and save buttons. UI automation locates controls by name, and without names these controls are anonymous. No layout or behaviour depends on the names.

A test should pin down the new-group path. Start with no current group, fill every field, check some taxes, and save. Then assert that the row passed to `SaveAatrixGroup` holds the entered values, with the trimmed ID, upper-cased state and the 2/1 subject-to mapping. Also assert that the tax list contains the checked TXIDs with TXLEV minus one. A second test should edit an existing group to confirm nothing regressed. Both can find the controls through their new names.